The I/O manager tab's server connection wrapper is internal and offers no way to ask which clients are connected. Code outside the class, such as a client diagnosis grid, needs to reach the connection and list the server's connected clients.

Today ServerConnection is an internal class in the qualelia namespace. It wraps the monitor's cytaRioServerManager through its Manager property and relays Connected and IsRunning from it. There is nothing on it that reports the clients attached to the server. Because the class is internal, nothing outside its assembly can hold one or pass it along. A diagnosis view that shows the connected clients therefore has neither the type nor the data it needs.

I'll make the class public and add a thin GetClientInfos that forwards to Manager.GetClientInfos. That follows the pattern of the existing relays, so callers don't reach into Manager themselves. The doc comment records that the result is null when the server reports no clients, and callers must handle that case. Making the class public may force any types in its public signatures to be public as well, which still needs checking. A test should confirm that the call returns exactly what the manager returns, including null.